Looking up an animation name that no auto-animation state defines currently throws an exception from the animation controller. Callers, such as props whose configs don't cover every animation name, should instead get a plain "not found" result they can handle. A missing animation should not crash the game.

Right now GetStateContainingAnimation and GetAnimation search `_states.Values` with FirstOrDefault on HasAnimation. When nothing matches, they throw an Exception with a message that the animation is not defined or is unknown. That makes a plain lookup fatal. Callers that only want to check whether a state or config exists have no way to ask without catching. The throw comes from the null-coalescing `?? throw`, so I can drop it and return null. FirstOrDefault already returns null, and `?.GetAnimation(name)` already covers the missing state. I prefer this over adding separate TryGet variants because both methods are internal and already nullable in shape.

Every caller of these two methods now has to handle null itself, either by skipping, logging, or failing with its own message. I still need to check each one, because an unguarded dereference would turn the descriptive exception into a bare NullReferenceException. The new character tests run PlayAnimation on props whose configs are loaded from packages. A test should pin down that asking for an undefined name no longer throws inside these lookups.